The join test that covers joining a friend's room from a chat invite and from a club member's row builds its screens by instantiating the MyClub and GlobalChatRoom prefabs directly. The game does not reach them that way. The test should open the club page the way the garage's clubs button does, and the invite should arrive in the club's own chat. This way it checks the flow players actually use.

Right now JoinTests has a local Open<T> helper that instantiates a Resources prefab and fetches a component. It opens MyClub and GlobalChatRoom side by side, waits half a second, and then has Ali publish the invite on the "Global" channel. The test passes even if the real club hub never shows the page or never joins the club channel. The club page that players see holds its own chat room, and that room is tied to the club's channel, which is "Kings" here. A global chat room next to it is not how it actually looks in the game.

I'll use the shared ClubHub.Open, which simulates the garage clubs button. The other club and social tests are moving to it as well. I'll wait until hub.myClub is active, take the ChatRoom from inside the page, and wait until ChatManager has joined "Kings" before Ali publishes to "Kings". Waiting on conditions with RunUntil is better than a fixed Run(0.5f) because the hub activates its pages asynchronously after the club fetch. Once nothing uses the local Open helper, it goes. The rest of the test has to keep working with the room found this way. Ali's row should still offer to join "r-ali" after the room list arrives. If the hub opens the join list instead, or the chat never subscribes to the club channel, the waits fail. That is exactly what the test should catch.